Scheduled runs drift later over time. The scheduler checks on an interval, so a run starts a little after it was due, and the next run is counted from that late start. Schedules should hold their beat: after a scheduler-started run, the next run should be one interval after the time the run was due. A manual Run now should still count from its start.

After a run finishes, the code reads the schedule again in case it was paused or edited. It sets current.LastRunAtUtc to run.StartedAt and passes current to SchedulePlanner.ComputeNextRunUtc. For a run the scheduler started, StartedAt comes some time after the due moment because of how often the check fires. Every cycle therefore pushes the next run back by that delay, and the delay adds up. The fix is to use schedule.NextRunAtUtc, the value read before the run, as the base when trigger is ScheduleRunTrigger.Schedule. If it is null I fall back to run.StartedAt. Manual runs keep using StartedAt.

I would set only the value fed to the planner. The lastRun argument to UpdateTimingAsync stays run.StartedAt, so the recorded last-run time still shows when the run actually began. The planner may handle a base that is far in the past, for example after downtime; I still need to check that. The test should make the schedule due at a fixed instant and tick once. It should then assert that NextRunAtUtc equals exactly that instant plus the 60-minute interval, rather than only checking that it lies in the future.